The interop helpers in the WinRtToast class name their single input parameter `a`. This applies to the delegate types and to the Invoke wrappers that call through a COM vtable slot. The name says nothing, and a similar terse name (`sv`) shows up in the scroll-bar paging code. I want these renamed to descriptive names so the low-level code is easier to read and review. Behaviour must not change.

Right now Fn1In and Fn1In1Out take `(nint @this, nint a)`, and Fn1In1Out also has an out result. Invoke1In and Invoke1In1Out forward their `a` parameter straight into the delegate fetched with Marshal.GetDelegateForFunctionPointer from Vtbl(obj, slot), then pass the HRESULT to Marshal.ThrowExceptionForHR. The logic is fine. The problem is only that `a` tells a reader nothing. `arg` is a better fit than something more specific like `value` or `inspectable`. These helpers are generic: each call site passes a different kind of pointer (an HSTRING, an interface, and so on), so a neutral name is honest without pretending to know what the argument is. I rename the delegates and the wrappers together so the parameter name is the same all the way through.

This is purely cosmetic. The delegates are marshalled by position, not by name, so renaming a parameter leaves the native call signature unchanged. Callers probably pass the argument positionally, but I should still check for any named-argument uses of `a:` elsewhere before I finish. In the same spirit I rename `sv` in ScrollBarTrackPaging to `offset`, because it holds scroll.Offset. No new tests are needed. The existing toast and track-paging behaviour should just keep passing, and a clean build confirms nothing referenced the old names.